The registry review window can only be opened for restore plans. Removal runs need the same reviewed confirmation, and the right review for their kind: machine registrations, help file locations, key trees, saved app preferences or file types. The confirm button also stays enabled while required acknowledgments are unchecked, so clicking it silently does nothing. The window should accept a removal plan and pick the matching review. Confirm should become enabled only once every acknowledgment the review requires is ticked. Rule and purpose checks should follow the renamed registry policies so tree, group and privacy details keep showing.

Right now the window has a constructor that takes a RegistryRestorePlan and chooses a review from what the items carry. Builders for removal already exist: FileTypesReview, SoftwareReview and TreeReview all have overloads that take a RegistryRemovalPlan. There is no public way to build the window from a removal plan, so those overloads are only reachable from inside the class. I'll add a removal-plan constructor that chains to the same private ReviewData constructor the restore one uses. That keeps the layout and the confirm path shared instead of creating a second window.

The choice goes by specificity, checking in this order. Any item with a MachineRegistration gets MachineReview. Any item with Help gets HelpReview. Any item with a Tree gets TreeReview. If every item's RuleId is a SoftwarePathsPolicy rule, the plan gets SoftwareReview. Anything else gets FileTypesReview. Software uses All rather than Any on purpose. A mixed plan of file types and saved app preferences should land in FileTypesReview, whose summary already adds SoftwareCombinedSuffix when any item is a software rule. That tells the user to close those apps first without hiding the file-type cards.

RuleId is passed to IsRule with a null-forgiving operator. Whether removal candidates can reach this point with a null RuleId still needs a look. An empty plan is also worth checking: All is true for an empty sequence, so it would fall into the software review. The callers probably never open the window with nothing selected, but I'd confirm that.

Several checks in this file refer to policy identifiers that are being renamed in core. GroupCard compares against GrammarlyPolicy.RuleId to label the group, and the Catalog's group title now comes from ApplicationSettingsPolicy.Title, so that comparison moves to ApplicationSettingsPolicy.RuleId. The file-type evidence line in FileTypesReview is keyed on KnownFolderRegistrationPolicy.RuleId and moves to FileTypesPolicy.RuleId. The tree server-state text and the TreeLocale notice compare against ActiveServerPolicy.RuleId and move to ComComponentsPolicy.Rule. RegistryLabels.ServerStates now uses the same identifier, so the two stay consistent. Privacy consent is currently triggered by RegistryRemovalPurpose.FindOutcome and becomes RegistryPurpose.Privacy, in both the file-types and the software removal reviews. I'll make these changes together with the core renames so the reviews keep showing what they did before.

For the button, ConfirmClick already refuses to act unless Acknowledgment is checked. It also requires TreeAcknowledgment when RequiresTreeConsent is set and PrivacyAcknowledgment when RequiresPrivacyConsent is set. The button itself never reflects those conditions. I'll add a RoutedEventArgs handler that sets ConfirmAction.IsEnabled from the same conditions, reading ReviewData from DataContext. That needs System.Windows imported. The guard in ConfirmClick stays as a second check. The markup still has to wire the handler to the Checked and Unchecked events of all three boxes, and ConfirmAction should start disabled. I need to look at the XAML for both.

Tests should pin down the choice of review for removal plans. A plan with machine registrations gets the machine title even when other kinds are present. A pure software plan gets SoftwareReview. A mixed software and file-type plan gets FileTypesReview with the combined suffix. A Privacy-purpose item sets RequiresPrivacyConsent. On the UI side, confirm should stay disabled until every acknowledgment the review requires is checked, and turn off again when one is unchecked.